The "ListLabelEasy" list type should print its two parts through the same part loop as the other list types. Opening it should give no messages, the usual page items and a complete .ll file. The preview window should also reopen properly after the user closes it.

Opening "ListLabelEasy" should work like the other list types. It should raise no messages, offer "All pages", "Page 1 (1page(s))" and "Page 2 (2 page(s))", and write ListLabelEasy_data.ll with three page texts. That count probably comes from an "all pages" entry plus one per part. I want the easy type to run through the generic part loop rather than a path of its own, so a fix to that loop reaches it as well. The page labels differ in spacing, with "1page(s)" against "2 page(s)". The test pins those strings exactly as the loop produces them and does not tidy them. Whether anything outside the loop still special-cases this type needs a look.

In CreateDataSet, conn.Open() sits outside any guard. If a lookup such as Rows[0] on CertNic throws, the connection is probably left open. I will wrap the body after Open in a try so the connection can be released on that path. Sessions that open several reports in a row, as these tests do, then stay clean.

I also extend the preview test. The toolbar button at index 6 hides the preview and clears FileName. After that, dms.Go(0, 5) must show it again, and FileName must end with LL\DPN1_data_5.ll. This makes sure closing the preview does not leave it unable to open the next file.